A CommunicationWrapper instance that is reused keeps earlier request bodies. A second POST or PUT sends stale JSON alongside the new data, and a later GET or DELETE still carries a body. Each call should send only its own payload, and calls without a body should send none.

The wrapper keeps one `_request` for every call and only changes `Resource`, `Method` and `Timeout` each time. Post and Put build a JSON parameter with `CreateParameter` and append it through `Parameters.Add`, so every call adds another request-body parameter to the same list. Get and Delete never clear anything, so whatever body the last POST or PUT left behind probably goes out with them too. Building a fresh request per call would also fix this, but it would drop other state the shared `_request` may carry. So I replace the body with `AddOrUpdateParameter` in Post and Put. In both sync and async Get and Delete, I remove `RequestBody` parameters and null `Body`.

The test should reuse one wrapper: post 7, then post 8 to the same endpoint, and assert that the echo returns 8. Then a GET on that endpoint should also return 8, which shows the GET reached the server without the old body. How the fixture answers a GET on "post/3" still needs a look.